The report page uses `ActionBarButtonType.Ok` for its preview button. Across the project the action bar button types are being consolidated into one smaller set. This page needs to keep adding the preview button and handling its click with a surviving type, without changing what the page does.

On first load, the page adds an `Ok` button and a `Back` button to `raporActionBar`, sets `LeftCenter` alignment and calls `ApplytoForm`. The click switch sends `Ok` to `Preview(PopUpLiteralPanel)`. Other pages are moving their buttons onto a shared set: `Ok`, `OK`, `SaveButton` and `Update` become `Save`, and one-off types become `Custom1` or `Custom2`. This page has to follow, or its references will stop matching the enum. The sibling report page that previews into `ScriptPanel` made the same `Ok`-to-`Save` move, so I'm matching it rather than picking a custom slot.

The two references must change together. If the add call and the case label disagree, the button renders but clicking it does nothing. `Back` stays exactly as it is. I'll add a short note on each line recording the old type. A test should check that clicking the first button still opens the preview.